The magazine sales summary ignores the division the user picks. Totals grouped by salesperson and publication come back for every division, even though the other queries in the same report already narrow to that division. The summary should respect the chosen division, matching on either the mailing's tag division or the salesperson's own division, so the report's sections agree. A division name containing an apostrophe must not break the report.

When `div` is non-blank, the method builds `divstr`, a clause comparing `mt.Division` or `u.user_division` to it. But `querymag` never uses that clause. Its tail carries only the `@wherepubl @whereres @paymentparamstr` placeholders. Its joins reach `releaseschedule` and `publications` but never `Magazines_Tag`, so `mt` would not even resolve there. I'll add a left join from `Magazines_Tag mt` on `mt.ID = rs.MailingTagID` and a `@divparamstr` placeholder before the `group by`. A left join keeps releases with no mailing tag, which can still match through `u.user_division`. Assuming `mt.ID` is the tag's key, the join adds no duplicate rows, so the summed totals and the grouping on shortname, name, publication and active status stay as they are.

I still need to confirm that `@divparamstr` is replaced with `divstr` the same way the other placeholders are. That replacement must also run when `div` is blank and `divstr` stays empty; otherwise the literal token reaches SQL Server. The division value is spliced straight into the text, so a quote in a division name breaks the statement. I'll wrap both uses in `EscapeSqlLiteral`, after checking that helper exists and doubles single quotes. A test should show that choosing a division narrows the magazine totals, that a blank division leaves them unchanged, and that a division name with an apostrophe runs cleanly.